On the annotation tab of the chart wizard, clicking Delete while no annotation is selected in the list still tries to remove one. This can happen after switching to another tab and back. Delete should do nothing when nothing is selected, and leave the annotations intact.

Right now btnAnnotationDelete_Click passes lbAnnotations.SelectedIndex straight to RemoveAnnotation, then recalculates the layout and reselects a nearby entry. When the list has no selection, SelectedIndex is -1. That happens when the user comes back to the annotation tab after visiting another tab, and probably in other cases. RemoveAnnotation then gets -1, which at best fails and at worst removes the wrong entry. The simplest fix is an early return when SelectedIndex is -1. I could disable the Delete button instead, but that means keeping its enabled state in sync on every selection change. A guard in the handler covers every path in one place. I'll also note the rule in the doc comment.

A test should add two annotations, switch to the general tab and back, click Delete, and check that the count stays at 2. Then it should select index 0, delete, and check that the count drops to 1, so deleting a selected entry still works.